In the subdivision component's offset mode, if offsetting a face's border curve fails, the component errors out or crashes instead of finishing. Such faces should stay in the output unchanged, with a warning naming the face, so one bad face does not ruin the whole result.

In the offset branch, each face border Border[j1] is offset using center1, normal1 and dist[num2]. The code then passes off[0] straight into pl.topoly. Curve.Offset can return null or an empty array when the offset cannot be computed, for example for small or degenerate faces or distances that are too large. In that case off[0] throws, and the whole solve fails for a single problem face.

My plan is to guard right after the call. If off is null or empty, I add a Warning runtime message that names the face index. I extract face j1 from a duplicate of mesh1 with Faces.ExtractFaces, so the input mesh is not changed. I add that face to listpanel and append it to joinedmesh, then continue to the next face. This keeps the output face count and order in line with the input, which I prefer over silently skipping the face. Mode 1 is left alone.

A test should use a face whose offset fails. It should check that the solve still completes, that one warning names that face, and that the face appears unchanged in both listpanel and joinedmesh.